The self-referencing settings form in the GridEX designer uses a value editor control whose type name (JNSAU) and members (a, b) say nothing about what they do. Anyone reading or changing how the parent root value is loaded into the form and saved back into SelfReferencingSettings has to guess what these calls mean. The editor type and its load/read operations should have descriptive names, so the form's handling of ParentRootValue reads plainly. The designer's behaviour must not change.

Today the form declares parentRootValueEditor as a JNSAU and constructs it in the initialization code. When the form loads from the settings, it passes settings.ParentRootValue to the editor's a method. When the user confirms and ParentRootMode is UseParentRootValue, it reads the value back through b and assigns it to SelfReferencingSettings.ParentRootValue. It is unclear from the names alone that a sets and b gets, which makes this round trip hard to follow and easy to break.

I plan to rename the control type to TypedValueEditor, since it edits a value that can be of different types. I will name its operations SetValue and GetValue to match how the form uses them. I could leave the type alone and only comment the call sites. But the type and members are probably used from other designer forms too, so a real rename fixes every caller at once. This is a pure rename. The signatures, the ParentRootMode check and the else branch all stay as they are.

Other files need to change as well: the editor class definition, and probably other dialogs that host the same editor. The designer-generated field declaration and new call in this form must match the new type. A test should set a ParentRootValue of a non-string type, open and confirm the form in UseParentRootValue mode, and check that the value comes back unchanged. It should also confirm that the other mode still takes the else path.